In the AssignerLanviFenPolicy constructor, the LanviFenAssertion local is named "agenda", which says nothing about what it holds. It should carry a name that describes its role so readers of the policy setup are not misled. Behaviour must stay exactly the same.

The constructor builds a LanviFenAssertion and stores it in a local called "agenda". It then creates a UsernameTokenProvider, sets its credentials, attaches it as the LicenseProvider, sets Username and Password again through that property, and adds the object to this.Assertions. The name is unclear and probably left over from earlier code; nothing in the policy has to do with an agenda. The related cleanup elsewhere, which renames generic parameters to TDocument/TDetail and "Article" locals to request-oriented names, suggests the aim is names that match their purpose. So I rename the local to "assertion", which is the word the comments already use ("action du policy (Assertion)").

This is a pure rename of a local, so the public signature, the credential handling and the single Assertions.Add call stay the same. The doubled Username/Password assignment is outside this task, and I leave it as it is. No new test is needed. The existing build and any policy tests should pass unchanged.